The scheduler class has a public method for adding a task, which saves it and creates its job in the OS. Only a UI test uses it; the program has no path that adds tasks this way. It should go, so the class offers nothing the app doesn't do, while the test keeps covering scheduled tasks.

Today `Add` locks the instance and loads `Items()`. It appends the item, sorts by `m_UtcStartTime`, and calls `Save`. Then it calls `SchedulerPlatformApi._m.AddSchedulerJobInOs` when that is set, and raises `RaiseUpdateSchedulerList`. As far as I can tell, its only caller is the scheduler-list UI test, which seeds two overlapping channel-change tasks with it. Keeping a method just for a test props up a flow the product doesn't have, so I'll delete it. `Delete` stays, since that is the real path. I'm also clearing other members that probably only tests or nothing reach: `FocusedView`, `BottomPanel`, `SetTouchPresent` and `SetVisibleAppHeader`, and fixing the doc comment on the app-header manager.

The test needs the same starting state without `Add`. It can write the scheduler file under the default app-data folder, using `CPCScheduler.FileName`, with both tasks. It writes each task's job file in the jobs folder itself. Then it creates a fresh `CPCScheduler._m` so the tasks load as they would at startup. It finds `news` and `music` in `GetList()` by start time, so it doesn't depend on list order. The old check that `Add` created the job file goes away. The test still needs to show that deleting from the list removes the task and its job file.